While the interview screen waits for LocVox to return an address, the app shows nothing in particular, and the user cannot back out of the wait. We want a waiting dialog with a message and a cancel option, so users can see the app is working and leave if they choose.

The core registers every interview dialog with its model through `_viewFactory.RegisterView<View, ViewModel>()`. That covers the callback confirm, no-contact, change-language, language-problem and notes dialogs. There is no entry yet for a LocVox waiting dialog. The interview controller is getting a blocking wait for `LocVoxMessage`, bounded by `LocVoxWaitTime`, and on timeout it calls `AlertExtensions.HideAlert(PageBase)` to take the waiting dialog down. So the dialog needs a page and a model, and the factory must be able to resolve the pair. I am adding `InterviewPageLocvoxDialog`, based on `DialogCatiBase`. Its model exposes `WaitingForLocVoxTranslation` and `CancelCommand`.

The simplest part is the one registration line, placed next to the other interview dialogs. It follows the existing pattern rather than building the view by hand, so the dialog is created the same way as its neighbours.

Cancel and timeout both close the dialog, so both must leave `IsBusy` correct. The code that shows the dialog and wires `CancelCommand` still needs a look.

A test should check that the factory resolves the dialog with its model. It should also check that after a timeout the dialog is hidden and the error is shown.